After choosing Temperaturer and then clicking another quantity such as Längd with the mouse, typed values are still converted as temperatures rather than with the new quantity's default unit pair. Switching quantity should always convert with that quantity's own units; today it silently gives wrong figures.

Each quantity handler unchecks vvsrör and Köldmedierör, then clears and refills Enhet1 and Enhet2. The existing comment says that unchecking the pipe buttons sends TextChanged to the generic factor branch "unless Temperaturer is checked". Nothing unchecks Temperaturer, so once it is chosen it stays checked. After that, every other quantity's values probably keep going through the temperature path. With the mouse the button is focused first, so Enter runs the handler before the click checks the button.

I'll make every quantity handler reset Temperaturer, matching how it already resets the pipe buttons, and reword the comment. I could instead add a guard in TextChanged, but resetting the flags when the lists are refilled is the pattern the code already uses. It also keeps the state right no matter which path runs first. These handlers are spread over several partial Form1 files, and all of them need the change. The test types 1, chooses Temperaturer, moves focus to Längd, pumps messages, checks Längd, and expects Värde2 to read 10 from Längd's default pair.